In the download code, a few locals have names that make the code hard to follow. The option built from the response's Content-Length header is called castLength, which suggests a type cast rather than the length the server reported. In the resume-download helper, the outcome of running the download chain is just r. Both values are carried through long lines and checked later, so readers have to trace them back to learn what they hold. I want these locals to say what they are, with no change in behaviour: same logging, same length verification, same failure handling.

Two spots bother me. In the response-writing step, castLength is the result of OptionModule.OfNullable over response.Content.Headers.ContentLength. It is None when the header is missing and Some of the value otherwise. Nothing is cast. The same option is used twice. First it is passed to OptionModule.Iterate with a SizeLogger, so the header length is logged before the body is written. Then it is handed to StoreContentLengthStep, which, going by the comment, decides whether to verify against it or against the written byte count. In the resume helper, r holds the FSharpChoice that comes back from RunEither over DownloadWithResumeBody, or the Choice2Of2 EarlyFailure that the catch block builds, tagged "failure_download_resume_helper". It is then type-tested into stopped.

These are readability problems, not behaviour problems. The header value and the written count are two different lengths, and a name like castLength does not say which one it is. The comment says StoreContentLengthStep picks between them, so that is where the confusion would hurt. I'll rename castLength to headerContentLength, which names where the value comes from. I'll rename r to result, which matches how the rest of the function talks about outcomes. The same kind of tidying is happening in neighbouring code, where closure parameters like _arg4, _arg3 and _arg1 become manifestBytes, manifestUri and message, so these names should match that style.

I could add intermediate locals to split the very long Bind expression, or a small helper for the exception-to-EarlyFailure mapping. I'm not doing either. Splitting the Bind would change how the code reads in a place where evaluation order matters: the write's result has to go through Bind so that a write failure stops the chain before any size is stored. A rename keeps that exactly as it is. A helper for the catch block would also be more than this task asks for.

I have to get every use of each name. castLength appears at its declaration, in the Iterate call, and as the last argument to StoreContentLengthStep. Missing the third one would fail to compile, so it can't go wrong silently. r appears at its declaration, in both the try and catch assignments, and in the cast to Choice2Of2. It stays declared before the try so that both branches assign it and it is definitely assigned before use. I should also check that neither new name clashes with a field or another local in scope. this.response and this.requestGuid are fields, so plain headerContentLength and result should be free, but I'll look again while editing. The ETag handling, the SizeLogger arguments and the EarlySuccess-as-success rule all stay as they are.

There is no semantic edge case here, because the values are the same objects under new names. The only risk is a missed reference or shadowing, and the compiler will catch both.

No new test is strictly needed, but the existing ones should keep passing. Useful ones to run: a response without a Content-Length header, which should skip SizeLogger and still go through StoreContentLengthStep with None. A response with the header, which should log the length and verify as before. A resume run that throws, which should still produce an EarlyFailure tagged "failure_download_resume_helper". And an EarlySuccess case, which should still count as success.